Several test classes each spin up their own WebServiceHost on a free loopback port and each fetch an admin login token in their own way. This file even hosts the login service and posts credentials over HTTP just to get a bearer token. The duplicated setup should live in one shared place, so that all suites host services and authenticate the same way and the code is easier to keep in step.

Right now this file's lazy HttpClient picks a port with DbFixture.FreePort and builds the URL by hand. It starts three MyPoint endpoints with a fresh WebHttpBinding each: /api/login, /api/report and /api/qrcode. It then posts admin/admin to /api/login/ and parses accessToken out of the JSON reply with JObject. The other test classes repeat the same host-on-free-port pattern, and each keeps its own Lazy token that calls ServerJWT().Login directly. So one suite authenticates over the wire and the others in process, with three copies of the same boilerplate.

I'll move the hosting loop into DbFixture.Host(params MyPoint[]), which returns the base URL. The token becomes one shared lazy DbFixture.Token taken from ServerJWT in process, and DbFixture.Client builds a WebClient with the bearer header. This file no longer needs the /api/login endpoint, so it hosts only report and qrcode, and the System.ServiceModel using goes away. It still uses HttpClient, so it only takes Host and Token, not Client. One subtlety is that Client with a null content type must skip the Content-Type header, which IntegrationTests relies on for GET calls. The existing report and qrcode tests should keep passing unchanged; that shows the in-process token is accepted by services hosted this way.